Several local variables and parameters across the game scripts have unclear names: `Tempes`, `temp`, `A`, `XDDD`, `Rds`, `GetWHB`, and a parameter misspelled `obkj`. Readers can't tell what they hold. Rename them to say what they mean, with behavior left exactly the same.

In `Init_FishImg`, the array read from `map_Configs[SceneID].F_Type` is named `Tempes`. The comment above it already says these are 1-based fish IDs. Each entry, minus one, indexes `all_Fish_Configs` to build a sprite path for `Fish_Images[i]`. I'm renaming it `fishIDs` so the name matches the comment and the `- 1` offset reads as intended. The loop bound, the indexing, the path string and the `Resources.Load` call all stay as they are. This is purely a rename, so I'm not fixing the assumption that `Fish_Images` is at least as long as `F_Type` here.

The same cleanup goes into the other scripts. In `GameManager`, `num` becomes `missing`, `A` becomes `doneCount`, `XDDD` becomes `startSlot`, `Rds` becomes `roll`, `GetWHB` becomes `emptySlots`, and `RdsBOX` becomes `pick`. `temp` becomes `before` in `HB_Award_Panel`, and `obkj` becomes `obj` in `Get_NewPeople`. `Guide_Compound`'s parameter is public, so any caller that passes it by name needs a check. Nothing here needs a new test. A build plus a quick run through the scene load, the guide and the red-packet drop should be enough.